The app mishandles a lost network. A failed password reset leaves it busy. A car, store or order whose details never loaded can still be opened or dialed and can crash. The favourites editing and refresh do nothing sensible offline. These paths need to fail gracefully, and the tests should be able to simulate being offline.

The test base class already has `Output`, which redirects the console, runs an action, settles the host and returns what the app printed. What is missing is a way to make the server unreachable for the duration of one action. Every request is built from `NetworkConstant.BASEURL`, so the simplest lever is to point it at a local port where nothing listens, the discard port 9 on 127.0.0.1, and restore it in a `finally`. Then exceptions or toasts surface exactly as they would on a phone that has no connection. Mocking the services would not exercise the real error paths of the view models.

Restoring the address in `finally` matters, because an assertion that throws inside the action must not leave later tests offline. Since the helper wraps `Output`, callers can assert on printed text such as "toast error", "dial:" or "NullReferenceException". The tests then need to pin down several things: `IsBusy` and `IsRefresh` return to false, no dialing happens, nothing is prompted, and the page stays put. The view models themselves still need fixes so those assertions hold.